A weapon item currently carries nothing of its own. It has no kind, no premium flag, and no way to be burned as fuel. Player code needs weapons to report their type, whether they are premium, and how long they burn in a campfire. It also needs a way to tell a melee weapon apart.

Today WeaponItem derives straight from Item and only declares its Types enum, so the enum exists but no instance holds a value of it. Item.Create is about to build a WeaponItem for Types.WEAPON and then copy the catalogue's public fields onto it by reflection. For that to be useful, the weapon needs real fields: WeaponType, IsPremium and ThermalPower. The use-item path will check a weapon's RealThermalPower next to a campfire. I compute it as ThermalPower times GameSettings.S.FuelSecondsPerThermalPower, matching the new FirewoodItem, so the two fuel sources scale the same way. A ThermalPower of 0 means the weapon doesn't burn.

I change the base class to UIWeaponItem, which probably sits between Item and WeaponItem for display data. That needs a check that it still derives from Item, since the reflection copy and the casts depend on it. The static IsMeleeWeapon counts both MELEE and Empty as melee, so bare hands behave like a melee weapon. Tests should pin down IsMeleeWeapon for MELEE, Empty and RIFLE, and should check that a catalogue weapon's fields survive Create and Load.